The giant-battle test for stages past scenario step 33 assumes the giant's summon scene gets skipped. It is meant to play, advancing on its Spine events. The test should cover the summon as it really happens, so the giant's skill and its Stomp action are checked after a real summon, not a skipped one.

Right now the test Past_step_33_the_giant_is_summoned_in_a_stage_battle_and_acts clicks "giantButton" 40 times and then clicks "passButton" to skip the summon scene. After that it takes a screen, calls InterfaceGiantArea.ClickGiantSkill ActionButton1, and waits 40. Now the summon scene plays through on its Spine events, so there is probably nothing to pass, and the skip click no longer matches what the game does. The button name looks like it should be "GiantButton" with a capital G. I should confirm that in the scene before relying on it.

My plan is to drop the pass click, target "GiantButton", and tap it 30 times. That should still fill the gauge, though I need to check that 30 taps is enough. The existing "wait 1" should give the summon time to play before the first screen. The assertions stay the same: screens[2] should still show "skillCoolDownLabel: 20", and the later screen should show the Stomp action. The comment also needs to say the scene plays instead of being skipped.